Right now SqlAsSubqueryClause can only be built through its protected constructors. Code inside the assembly, such as the node emitter and the parser, has no internal entry point that checks its required member before building it. Other node classes provide one. This node should work the same way: one internal path without location info and one with it, and both should reject a null table subquery.

Today SqlAsSubqueryClause has only protected constructors. One takes an unused int filler, skips validation and location info, and exists so the serializer can rebuild nodes. The other takes a ref LocationInfo. MemberValidation exists but has no internal caller on the creation path, so nothing outside the class can build a validated clause. I plan to add two internal constructors that copy the pattern used in SqlEnforcedKeyword and SqlErrorStateCondition. Each calls MemberValidation(tableSubquery) inside a conditional on the first argument and then chains to the matching protected constructor. Putting the check in the argument expression means it runs before the base constructor. It also means I don't need a separate static factory, and the filler overload stays unchecked for the serializer. I will not validate the Option fields because they are allowed to be empty.

I'm also removing the ExcludeFromCodeCoverage attribute from the uniqueKey const, since the attribute cannot be applied to a field. A test should check that a null tableSubquery throws ArgumentNullException on both new paths, and that valid inputs keep columnNameList, aas and withOrWithoutData unchanged.